Tapping Register in the account dialog makes the account immediately from the typed mail and password. The password is never confirmed, and the secret question and answer are taken from the password-recovery fields, which the user has usually never filled in. A typo in the password locks the user out, and the recovery question is effectively missing.

Register should first apply the same mail and password checks as logging in. It should then ask for the password again and for a secret question and answer, and only make the account and back up the island once those are given.

Today the "RegisterButton" case calls GameController.CreateAdvancedAccount at once. It passes m_MailInputButton and m_PassWordInputButton, and passes the password text a second time as the confirmation, so the confirmation can never differ. The question and answer come from m_QuestionsNum and m_ForgetQuestionAnswerInputButton. Those belong to the forget view, which ForgetUISet resets (the question to -1, the answer cleared) whenever it opens. On a plain register tap they hold whatever was last left there, probably nothing. Register also skips LoginCheck, so it never meets the "passWord.Length < 6" refusal that login gives.

The forget view already has the question picker and the answer field. So I plan to reuse it instead of building a second view. It gets two child groups: the existing inquiry parts, held by a new m_Inquiry reference, and a register group, m_Register, with a confirm-password keyboard and a create-account button. ForgetUISet must now turn m_Inquiry on and m_Register off, because both paths share the view and a visit to register must not leak into a later inquiry. A register method calls ForgetUISet, which also gives the fresh -1 question and cleared answer, then swaps the groups and clears the confirmation field.

For the entry point I plan to give LoginCheck an optional flag rather than copy its mail and password checks. All the checks run as before. Only after the length check passes does the register path switch views and return, so a bad password raises the same dialog login does. The mail and password fields stay in the hidden Mail view, so "CreateAccountButton" can still read them along with the new confirmation, the question number and the answer. A separate keyboard case for "ConfirmPassWordInputButton" follows the pattern of the other inputs.

On edge cases: a mismatched confirmation is passed straight to CreateAdvancedAccount. I expect it or the server to reject it, but that needs a look. The same goes for an unchosen question, -1, which the forget path's SendMail is documented to reject. I should check that account creation treats it the same way. The scene needs the Register and inquiry children wired up under Forget, or the new SetActive calls will throw.

The UI test should pin down three things. A four-character password is refused at Register with a caution dialog. After a valid password, a confirmation that differs is refused at CreateAccountButton, and no account exists on the server. Then a matching confirmation, a chosen question and an answer make the account, with the password, question type and answer stored, and the island restore afterwards still works. The inquiry test should keep passing with the inquiry parts visible again.